The TieldMap component builds and behaves correctly, but its code is hard to read. Several names are misspelled or misleading. The style dictionary is spelled "sytle", the cell-cache getter is spelled "Obejct", and there is an enumerator named "goposesitorator". There is also a list of ints called "emptyVectorList", and the corner points in the draw-list update are named "lb"/"ru" when they hold the left-upper and right-bottom points. A few spots also contain redundant lookups, casts or assignments. I want this cleaned up so the file reads clearly, with no change in behaviour, before more work happens here.

The problems fall into two groups: names that mislead or are misspelled, and statements that do nothing useful. None of them changes behaviour, so the aim is a pure readability pass.

On naming, `sytleDict` is a typo for `styleDict`. It is a private field used only in `Start` and its declaration, so renaming it inside this file is enough. The same goes for `GetCacheCellObejct`, which is private and called from one place in the add-cells loop. I will still search the project for it, in case something reaches it by string, for example through SendMessage. `emptyVectorList` is a `List<int>` passed to `OnUpdateTields` as an empty set of tield indices, so `emptyTieldList` describes it honestly. In `UpdateDrawList`, `lb` is computed from screen point (0, pixelHeight) and feeds `luNum`, while `ru` comes from (pixelWidth, 0) and feeds `rbNum`. The variable names contradict the result names, so I will align them as `luPoint` and `rbPoint`. I will not touch the screen coordinates, because the mapping itself is a separate question from naming. `pp1`/`pp2` in the sort comparer and the misspelled enumerator name are also just renames.

On redundancy, `GetGameObject` calls `TryGetValue` and then returns the out value on both branches. The out parameter is already null on a miss, so a single call and return behaves the same. `SetTieldInfo` looks up the key only to decide whether to call `Remove`. `Dictionary.Remove` returns false and does nothing when the key is absent, so calling it unconditionally before `Add` is equivalent. The `(Vector2)` cast on `tr.position` is unnecessary if `WorldToScreen` takes a Vector2, since Vector3 converts implicitly. I need to check that no Vector3 overload exists that would quietly change which method is called. The local `pre` just copies `scaleRate`, so it can be inlined. The `cell` variable from `AddComponent<TieldCell>()` is never read, so I will keep the call and drop the binding.

One case needs care. In the cell-list update, `list` is assigned a new HashSet right before `GetCellsList(lbNum, ruNum, out list)`. The out parameter must be assigned by the callee in any case, so the earlier allocation is overwritten and wasted. Removing it is safe. The early-return path above it is a different matter: if that path returns with `list` being an out parameter, it must already assign `list`. I will confirm the method's start still assigns it, probably to null, as `UpdateDrawList` does with `tieldNums`.

I am deliberately not restructuring the sort comparer into a `CompareTo` chain, even though it invites it. The current float equality checks and return values define the ordering, with y descending and then x ascending, and rewriting them risks a subtle change. The same goes for swapping the manual enumerator loop for a foreach, because allocation behaviour on this Unity path is a concern. I will keep that as well.

For verification, the important points are that sort order for `goPoses` is unchanged, that `GetGameObject` returns null for missing indices, and that `SetTieldInfo` overwrites existing values and inserts new ones. Compiling the project confirms the renames have no outside references. A quick play-mode check that cells, tields and scaling appear as before is enough beyond that.